In the method that finds professionals not yet linked to a provider (prestador), the local names `apf` and `provToUnlink` are cryptic. `provToUnlink` also suggests an unlinking that never happens. Rename them so the method is easier to read and maintain, with no change in behavior.

The method loads the provider through `Retorna(prestadorId)` and collects the active professionals, meaning those whose `DataDesativacao` is null or not before now. It then queries `_servicoPrestadorProfissional` for the provider–professional links of this provider, which is stored in `apf`. For each link it looks up the matching professional in the list and removes it, so the comment's aim of no duplicate link holds. The names work against this. `apf` is an unclear abbreviation. `provToUnlink` reads as an English "provider to unlink", yet the value is a professional that is already linked and is only being dropped from a candidate list. Nothing is unlinked.

I'll rename `apf` to `prestadoresProfissionais` and `provToUnlink` to `profissionalVinculado`. That matches the Portuguese domain vocabulary used everywhere else here. Both are locals, so nothing outside the method changes. The logic stays the same: the `Count > 0` check, the `FirstOrDefault` lookup by `Id`, the null guard and the `Remove`. Existing tests should pass unchanged. The one thing worth pinning down is that already-linked professionals are still excluded from the result.